The conversation server logic has some small tidiness problems. The startup temp-file cleanup uses a vague variable name, `path2`, for the "Files" folder. Two conversation-update paths set the conversation timestamp twice in a row. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

At startup the cleanup block combines the app base directory with "Files" into `path2` and deletes every file in it, ignoring failures. The name says nothing about what the path is, so I'm renaming it `filesPath` in its declaration and in the `Directory.GetFiles` call. Nothing else in the block refers to it. Separately, when text is added to a conversation, `conv.timestamp = DateTime.Now` is set before appending the text and then again after it. In the method that removes a user from a conversation, `obj.timestamp = DateTime.Now` appears on two consecutive lines.

I keep the first assignment in each place and drop the repeat. The second `DateTime.Now` could differ by a tick, and nothing between the two assignments reads the field, so keeping either one is equivalent. Keeping the earlier one leaves the remaining code in its current order. These are pure cleanups, so no new tests are needed. Existing tests that check the timestamp is refreshed on add-text and remove-user should still pass.